When the promotions window shows a sale, the time the player spends looking at it is never recorded. A sale therefore never counts as seen, and the game keeps treating the promo as unseen even after the player has viewed it for longer than the multipopup view length. The wanted outcome is this. While a sale is on screen in the promotions window, its view time builds up, and after enough time the promo no longer counts as available to see. The special deal's view button should also keep opening the promotions window on the deal.

PromoWinController tracks the package currently on display in m_current, and that package carries a packageId, an isSale flag and a tabGroup. Nothing in the controller tells the promo manager how long a sale has stayed in view. So main.pm.CanSeePromo() keeps returning true after the player has looked at the sale. The manager already has UpdatePromoViewTime(packageId, …, deltaTime), so the missing piece is a caller that feeds it time while the window is showing a sale.

I'll add an Update to the controller. Each frame, if m_current is non-null and isSale is set, it passes Time.deltaTime to UpdatePromoViewTime for that packageId. Keying this to the controller's own frame loop means the time counts only while the window is active. I'll pass true and false as the two flags the way other callers probably do, though I still need to check what they mean in the manager. Non-sale panels, such as the special deal, are left alone. A null m_current, for example before anything is shown, does nothing.

The tests should open the window the way the show-me window does, with ShowPromoWin on the "crown_sale" hash. After a few frames, CanSeePromo() must still be true. After GlobalVars.MultipopViewLengthSec worth of frames plus a margin, the window should still be up on the sale panel, GetCurrentPackageId() should be "crown_sale", and CanSeePromo() should be false. A second test checks that the special deal's viewButton closes the deal window. It then opens promos with the special deal panel on, the sale panel off, and the localized "special_deal_title" as the title.